The task-loading code in this view model is hard to read. The cloned form is called `form2`, which says nothing about what it holds, and the comments that mention it inherit the same vague name. The answer-file loop copies each answer into a second local for no reason, and the method ends with an await that does nothing. The sibling view model has the same kind of clutter. I want these places cleaned up with no change in behaviour: same section order, same attached files, same error handling.

The code I am about to touch loads a task into the page. It builds a second `Form` that holds copies of the original sections. First it copies each answered section, using the `SectionUniqueId` from the answers as the new id and recording old-to-new ids in `sectionIdMapping`. Then it finds the "special" sections, meaning those with no `LinkedQuestionId` that are not yet mapped, and inserts each one into the copy. A special with a positive `Position` goes right after the copy of the nearest earlier unlinked original section. Any other special goes at index 0. The section view models are then built from that copy. Later, after fetching file data, it loops over the answers and writes JSON arrays of each answer's streams and formats into `Stream` and `Format`.

Nothing here is functionally broken. The problem is that the code reads worse than it should. The copy is named `form2`, and the Portuguese inline comments refer to "form2" as well. The sibling view model already calls the equivalent object `FormClone`, so I will rename this local to `formClone` to match it. I will also update the comments that name it, so they stay accurate. A purely mechanical rename is the right scope. Renaming or restructuring `special`, `sectionIdMapping`, or the insertion logic would mix a behaviour-sensitive refactor into what should be a no-risk cleanup.

In the answers loop, `var answer = e;` only aliases the lambda parameter, and the two assignments go through the alias. Writing to `e` directly gives the same result. If the answer type is a class, both names point to the same object. If it were a struct, both would write to a copy that `ForEach` throws away, so dropping the alias cannot change the outcome either way. The filters `filesData.Where(f => f.Id == e.Id.ToString())` already use `e`, so after the change the whole body refers to a single name.

The trailing `await System.Threading.Tasks.Task.CompletedTask;` after the catch block does nothing. I want to remove it, but I still need to confirm that the method has a real await elsewhere, probably around fetching the task or its files. Otherwise removing this line would leave an async method with no awaits and trigger a compiler warning. The catch block keeps showing `Resources.Translation.ErrorMessage` and tracing the stack trace, so error reporting stays the same.

In the other view model I will make the same kind of cleanup. The `App.Trace` call in the submit handler passes a hard-coded absolute developer path and a method name. I will trim it to `App.Trace(er.StackTrace)`, which matches how this file calls it. I still need to check that a single-argument overload exists, or that the extra parameters are optional. The `sections.ForEach` block there wraps its body in `try { … } catch (Exception) { throw; }`. That catch rethrows unchanged, so unwrapping it keeps the behaviour its comment describes: a failing `Last` or a missing mapping key still surfaces to the outer catch.

A test should pin down the behaviour I claim is unchanged. It should cover three cases. With answers for several sections, the clone's order follows `SectionSequence`, and each section's id is its `SectionUniqueId`. A special section with a positive `Position` lands directly after the mapped copy of its nearest earlier unlinked original. A special section with `Position` 0 ends up first. For files, each answer should get JSON arrays of exactly the streams and formats whose `Id` matches it, in server order. An answer with no matching files should get empty arrays.